The PLC download and enable calls give no way to know whether the device actually took the frame. They return nothing, so the example tool prints "PLC switched on" even when no slave is on the bus. Separately, downloading block one from a non-zero offset into a larger buffer silently sends the first 800 bytes instead. I want the block-one download to honour the offset it is given, like block two does. I also want the download and enable calls to report whether the write succeeded, so callers and the example can tell a real download from a failed one.

Right now `PLC_down_01(buf, offset)` calls `Write_0x8800(1, PLC_DOWNLOAD_01_HEADER, buf, 0)`. The offset parameter is accepted and then dropped. `PLC_down_02` passes its offset through correctly. `Write_0x8800`, `PLC_down_01`, `PLC_down_02` and `PLC_Enable` are all void. `Write_0x8800` calls `Comparer.SdoWrite` and discards its int result, so a failed SDO write is indistinguishable from a good one.

The fix is small. `Write_0x8800` keeps the `SdoWrite` result, still frees the unmanaged buffer after the blocking call, and returns `result != 0`. The three public wrappers become bool and return that value, and `PLC_down_01` forwards its offset. I prefer a bool to throwing. `PLC_read_back` already reports failure as a bool, and the example program can then fold the result straight into its "read back matches" lines. It can also print "PLC did not take the switch" instead of always claiming success. Other callers of these methods elsewhere in the project still need a look, though ignoring a bool return does not break them.

On the tests, the existing download test should assert that `PLC_down_01` and `PLC_Enable` return true against the simulated device. Then I add an offset case: send block one from offset 800 and check that the kept frame's payload, from byte 4 on, equals `program.Buffer.Skip(800)`. That check only bites if the two halves of the 1600-byte buffer differ. So I want the sample program to carry distinctive data. I am changing the second IF term's port number from 12 to 700 and updating the expected `GetIfString` text in both the round-trip and bad-load tests to "(RX3==Rising)OR(RY700>=1)". The larger number probably also exercises a port value that does not fit in one byte.

For the failure path, the simulated `Comparer` appears to read `COMPARER_SLAVES`. Setting it to "0" and building a fresh `Plc` should make `SdoWrite` report failure. Both `PLC_down_01` and `PLC_Enable(true)` should then return false. That environment change leaks into other tests unless undone. So in a finally block I reset the variable to null and call `Comparer.Init()` to restore the normal simulated bus, probably re-reading the environment.

The edge cases I want to pin are these. An offset of 0 must still send the first 800 bytes, which the existing frame1 check covers. A non-zero offset must send exactly the bytes from that offset. Enable must keep its 1 in byte 4 of the frame. Neither call may report success when no slave answers.